There is no coverage today for a host who creates a password-protected multiplayer room and then opens it to everyone. That room screen should show a five-digit key and a release button. Pressing release should remove both so the room is public. A test should pin this flow down.

The test class drives the game from the home screen with PlayFromHome, a scripted list of taps, waits and screen captures. It then asserts on the text dumps of the captured screens. The room-unlock flow (RoomUnlock) has no test yet. The path is story, then Twin Ruins 1002, then the third tile's SelfButton. From there the password toggle (spelled passowrdButton in the UI, which is unclear but has to be matched exactly) and then sortie create a locked room.

I capture one screen after sortie and one after tapping releaseButton. The first should match "passwordText: [0-9]{5}" and include releaseButton. The second should have neither. The five-digit pattern is my assumption about the key format and may need checking against the server's room data. The waits follow the timings used in the other tests and may need tuning.